The rich text editor's colour reporting only understands "rgb(r, g, b)". When the web view reports a colour as "rgba(r, g, b, a)", the conversion to a hex string fails, and the toolbar cannot show the current font or background colour. I want rgba values read by their red, green and blue parts. A fully transparent rgba colour should be reported as no colour, the same as an empty result.

ConvertRgbToHexString currently removes spaces, "rgb" and the parentheses, splits on commas and int.Parses every part. With "rgba(255, 0, 16, 0.5)" the "rgb" replace leaves a stray "a" on the first component, so int.Parse throws. Even without that, "0.5" is not an integer and would throw as well. So I strip "rgba" before "rgb", split once into components, and take only the first three for the integer parse and FromArgb. If a fourth component exists and parses to zero, I return an empty string, which is how "no colour" is already reported (333333 also maps to empty). The alpha is parsed as a double with CultureInfo.InvariantCulture because it can be fractional and must not depend on the device's decimal separator.

The existing behaviour for plain rgb input stays the same: three components are taken as before, and malformed input with three or fewer components still throws where it threw before. A non-numeric alpha will now throw from double.Parse, which fits how bad components are already handled. Partial alpha is ignored for the hex value, so "rgba(255, 0, 16, 0.5)" gives "FF0010". Tests should pin that down, and also that "rgba(0, 0, 0, 0)" gives "". The existing rgb, 333333, hex and null cases should still pass. The doc comment needs to mention the rgba form.